The back key closes the wrong box when one box is opened over another. For example, with a staff member's detail box open and the staff switch box opened on top of it, pressing back shuts the detail box underneath first, because that box comes earlier in the UI listing. The back key should always close whatever was opened last, the box actually on top, before anything beneath it.

The container's Shuts walks uiBases from slot 0 upward and hands back to the first active child that closes. That order rests on an assumption: UI lists popups and boxes before screens, so the box on top is asked first. The assumption fails when two boxes are stacked. StaffDetailBoxUI is listed before StaffSwitchBoxUI, so back closes the detail box while the switch box stays open above it. Slot order cannot show what is on top. Only the order in which things were shown can.

So I'll give each UIBase a show count. A static counter advances in SetActive whenever a UI becomes active after being inactive, or the first time it is shown. Shuts then asks children from the highest count down. Children that never went through SetActive keep 0 and are asked last. OrderByDescending is a stable sort, so ties, and those never-shown children, keep their slot order, which preserves the old behaviour for them. I have to skip null slots when reading the count. The test opens the detail box and then the switch box, and should pin down two things: the first back closes only the switch box, and the second closes the detail box and leaves StaffInvenSceneUI showing.